Two problems on the administration options page. If I delete the last remaining host, the host list ends up empty. When the page loads with no hosts, a default host is created, but deleting does not do the same, so the page has nothing to work with until it is reloaded. The information-message tab has a similar gap. Its date range picker is editable, so a user can clear a date and click Save, and the save blows up instead of giving a clear answer. Deleting the last host should leave a "Par défaut" host selected, just as loading does. Saving with a cleared date while dates are enabled should be refused with an error toast.

Today the delete handler removes the host from the local `hotes` list by `Identifiant` and selects `hotes.FirstOrDefault()`. When the deleted host was the last one, that gives null, and `OnChange` reloads the tabs for no host. The load path already falls back to a default host when the list is empty. The fix is to do the same at this point: if the list is empty after the removal, save a new `Hote` named "Par défaut" through `ServiceHotes.Enregistrer` and re-read the list with `ObtenirHotes`. I re-read rather than insert the new object locally, because the stored instance probably carries the identifier the service assigned, and later deletes match on `Identifiant`.

In `OptionsInformations`, the save writes `dateRange.Start.Value` and `dateRange.End.Value` every time, even when `ActiverDate` is false. A cleared field in the editable picker therefore throws. I could make the picker read-only, but users are meant to type dates. So I'll validate instead. If `ActiverDate` is set and either end is null, I show "Enregistrement du message d'information impossible : dates incomplètes" as an error toast and return without saving. If dates are not active, a null end keeps the stored `DateDebut`/`DateFin` as they were rather than wiping them, since those dates are not in use then.

One edge case: a date can be cleared while `ActiverDate` is off and then dates are enabled again. The stored value survives, so nothing breaks.

For tests, the host test takes the server's `Magasin` and trims its `Hotes` down to the secondary host, then reloads and deletes it. It checks that the selector shows "Par défaut" and that the store holds exactly one host with that name. It must restore the original list in a `finally`, because the fixture is shared across tests. In the information test, I'll clear the first date input after switching to the secondary host and click Enregistrer, then expect the toast. The existing `dates` locator moves up so both steps use it. The test assumes the secondary host's seeded information has dates enabled, which I should check.